The Edit menu on the main form has its own plain "Paste" item, but the application already has a separate paste command. The result is a redundant entry. Worse, the routines that enable and disable copy/paste act on the Edit-menu item rather than the paste command users actually rely on. The Edit menu should offer Copy and Paste Special only, with a single paste command that follows the copy/paste enable and disable state.

Right now frmMainForm declares mnuEditPaste as a WithEvents ToolStripMenuItem. It builds it with the name "mnuEditPaste" and the text "Paste", and adds it to menuEdit between mnuEditCopy and mnuEditPasteSpecial. In clsLicenseMenus, both EnableAll and MenuDisableCopyPaste set mnuEditPaste.Enabled alongside mnuEditCopy and mnuEditPasteSpecial. Paste therefore exists twice. The toggling reaches the Edit-menu copy, while the other paste command, menuPaste, is probably left in whatever state it started in. I could keep the item and just hide it, but that leaves a dead field that still gets toggled. Removing it completely is cleaner and makes the compiler point out every remaining reference.

So I drop the field declaration, the construction, and the DropDownItems.Add call. In clsLicenseMenus I point both routines at menuPaste, so that enabling and disabling copy/paste still covers a paste command. Anything else that names mnuEditPaste still needs a look. In particular, a Handles mnuEditPaste.Click clause would no longer compile, and its logic probably belongs on menuPaste's handler if that handler doesn't already do the same work. A test should check that menuEdit now lists Copy followed directly by Paste Special. It should also check that MenuDisableCopyPaste leaves menuPaste disabled and that EnableAll turns it back on.